When searching for coupler units, units that are already assigned can still match through the coupler and "other" cases. Only unassigned units should be candidates for ballasts and couplers alike, so that one unit is not matched to two entries.

The condition inside the loop over this.config.UnitList.Units is written as !u.assigned && ballast-check || coupler-check || other-check. Because && binds tighter than ||, the !u.assigned test guards only the ballast branch. When unitType is DataType.Couplers, any unit for which IsCoupler() or IsOther() is true reaches fu.isEqual(u, true), even one already marked assigned. The existing comment even states this precedence and that already-assigned units match in the coupler case.

I'll wrap the three type branches in one pair of parentheses so that !u.assigned is ANDed with the whole disjunction. Rewriting it with separate if statements would also work, but grouping keeps the structure and is the smallest change. The comment needs updating to describe the new behaviour. A test should pin down that with unitType == DataType.Couplers an assigned coupler, and an assigned "other" unit, are skipped while unassigned ones still match. The ballast behaviour stays the same.